The contact lookups (by name, by account number and by ID) hand back an empty XeroContact when Xero finds no match. The HTTP code stays at 200, so callers cannot tell "not found" from a real contact with blank fields. A lookup that finds nothing should return a null contact, so callers can test for it directly.

In each of the three contact lookups, after the request completes, the code takes the first contact from response.Data._Contacts with FirstOrDefault. It then sets entity to a new XeroContact regardless, and copies into it only when a contact exists. When the list is empty, the ref parameter comes back as a blank object and result keeps its preset 200 "OK". I don't want to change the status code here. The integration test will expect 200 for a name that matches nobody, so the signal has to be a null entity. The smallest fix is to build the XeroContact only when contact is non-null and otherwise assign null. That keeps the existing copy-and-set-HttpCode path untouched. I'll also correct the comment above the first lookup, which still promises an empty XeroContact.

Callers that dereference the result without checking will now get a null where they used to get an empty object. Other call sites probably need a look. The case where CopyContactToXeroContact returns false for a real contact is unchanged. The test should look up "Jones Ltd" by name, expect HttpCode 200, and assert the ref contact is null.